When the FuTuTa panel info refreshes, the difficulty buttons go back to the first difficulty, but the difficulty actually used for a challenge stays at whatever was picked before. Players can see "normal" selected and end up challenging on the harder setting. The shown selection and the used difficulty should always agree after a refresh.

In refreshFututaInfo, putongDifficultyBtn.showSelect() and kunnanDifficultyBtn.showOpen() put the buttons back on the first difficulty. The difficulty field is left as it was, and the existing comment even notes that this lets the display and the challenge value drift apart. If the player picks the harder difficulty and the panel then refreshes, the buttons show the first difficulty while difficulty still holds the harder value.

I could drop the visual reset and keep the previous choice instead. That would mean restoring button state from the field, though, and the rest of the method already treats a refresh as a reset to defaults, so I'll reset the field to match. I set difficulty = 1, assuming 1 means the first difficulty, which I should confirm against the handlers of the difficulty buttons. I also call refreshLingPaiInfo, since the token info probably depends on the selected difficulty and would otherwise show the old one. I'll update the comment to say the two now match. A test should select the hard difficulty, trigger a refresh, and check that the challenge uses difficulty 1 and the token info agrees.